The helper functions behind the door-system pages and sheet are named inconsistently. Some follow the Class_Member pattern (DoorSystemPage_CreateObject, DoorSystemPage_GetBaseClass), others carry a leading C, and the base-class callbacks for the door pages are called RuntimeClassC…, which suggests they return the page's own class when they return CPropertyPage's. One OnOK handler is named after what it forwards to rather than the slot it fills. I want one naming scheme throughout, with names that say what each function does. The module should build and behave exactly as it does today.

Each door page constructor builds its vtable through DoorPageVtbl, passing a create-object function, a base-class callback, a member layout string, DoDataExchange, GetMessageMap and an OnTimer flag. The base-class callbacks are currently RuntimeClassCDoorBarPage, RuntimeClassCDoorBeadDripPage and so on. Every one of their bodies simply returns PropertyPage_GetThisClass(), so the name points at the wrong thing: it reads like the page's own CRuntimeClass, but it is the parent's. CDoorSystemPage already does this properly, because it hands &DoorSystemPage_GetBaseClass to Mfc.Class. The fix for the door pages is to rename each callback to Door…Page_GetBaseClass and have the constructors take the address of the new name.

The same inconsistency shows up in the door-system page and sheet. Their vtable entries refer to CDoorSystemPage_DoDataExchange, CDoorSystemPage_GetMessageMap, CDoorSystemSheet_GetBaseClass and CDoorSystemSheet_GetMessageMap, while the functions right beside them are named DoorSystemPage_GetThisMessageMap and DoorSystemSheet_GetThisMessageMap, with no C. I am dropping the prefix so each class's helpers group under one stem. CDoorSystemPage_ForwardToPropertyPage fills Slot.OnOK and only calls PropertyPage_OnOK. Naming it DoorSystemPage_OnOK describes the slot it serves, which is what a reader checking the vtable wants to know; the forwarding is an implementation detail.

I could have left the RuntimeClass… names and only fixed the C-prefixed ones, or built a generic base-class helper shared by all the pages. The first keeps the misleading name. The second would change how Mfc.Class and DoorPageVtbl are called, which is more than a naming cleanup should touch. The code already has a working pattern in DoorSystemPage_GetBaseClass, so following it per class is the least surprising choice.

Some references need care. Slots in Mfc.Vtbl and handlers in Mfc.Map are given as nameof(...) strings. Probably those strings are used to find the method at runtime, which would make the string value matter, not just the symbol. Renaming the definition and updating the nameof at the same time keeps them in step, and nameof turns any leftover old name into a compile error instead of a silent lookup failure. Function pointers taken with & are also checked at compile time. The null create-object argument for CDoorMatLowTresholdPage and the misspelled "Treshold" in its class name stay exactly as they are. I am renaming helpers, not the MFC class names or their strings.

The definitions live in other files of Module1. That includes the same kind of RuntimeClassC… callbacks for CDefGlassUpdateDlg, CDelvView, CDoorCategoryDlg and CDoorOrderParameterPage. It also includes C-prefixed wrappers such as CFont_FromHandle, CWnd_GetFont, CWnd_GetWindowRect and the CExternalMaterialDlg and CFoldingDoorLibraryDlg helpers. Their call sites elsewhere in the module need the same update, and I still need to search for any remaining string or pointer references to the old names. In this file, the sheet constructor's list of page factories already uses names that need no change.

A test should construct CDoorSystemSheet. It should check that every page's runtime class reports CPropertyPage as its base, and that the sheet's reports CPropertySheet. It should also check that the DoDataExchange, GetMessageMap and OnOK slots of CDoorSystemPage resolve to callable functions, and that each page's message map still routes WM_TIMER where OnTimer50 is used. A clean build already rules out dangling identifiers. The runtime checks cover whatever binds by name.